The daily reward's "Get 2X" can pay more than double if the button is pressed twice. The button stays on offer after the ad has been used. Handlers also remain on the long-lived ad controller after the dialog is gone. The doubled reward should be paid exactly once, the offer should disappear once used, and a closed dialog should leave nothing behind.

`DailyRewardDialog.SowRewardAd` adds `OnRewardAdCompleted` to `AdController.instance.onRewardAdCompleted` on every call, so a second tap stacks a second payout. When the ad closes, only `onRewardAdClose` is unsubscribed. The loaded and error handlers stay attached, so a later reward-ad load can offer "Get 2X" again and a later ad can pay this dialog. The ad controller outlives the dialog, so claiming without watching the ad also leaves `onRewrdAdError` and the others pointing at a destroyed object. The current test hides all of this: it only checks that the gain falls in 80–138 and is even.

I could add a "paid" flag or disable the button. Unsubscribing right before subscribing is simpler and idempotent, though. On close I drop every handler, and an `OnDestroy` does the same for the no-ad path. The test should read the box's shown coin count and tap "Get 2X" twice. It should then require the button to be gone and the balance to equal exactly 100 plus twice the box. Finally, after resetting `daily_reward_day` and claiming a box without the ad, it should find `onRewrdAdError` null. Separately, the win dialogs' reward-ad load condition looks inverted and probably needs flipping too.